The hangman game has two problems. It never picks the last runs of words from a page's objectives: a run can only start up to two places short of the last valid start. And after the seventh mistake the round keeps going: the win check still runs on that press, and the keys still accept letters. Every run of words that fits should be possible, and a lost round should stay over.

In showElements, the start index comes from UnityEngine.Random.Range(0, Count - wordsToShowAhorcado - 1). With int arguments the maximum is excluded, so the start falls in [0, Count - words - 2]. The last valid start is Count - words, so the final two starts are never drawn. The existing comment also says Count has to exceed words + 1 or the draw is 0. If I make the maximum Count - words + 1, every start that GetRange can serve becomes reachable. When Count equals wordsToShowAhorcado this gives Range(0, 1), which is 0 and still valid.

In letterPressed, reaching fallos == kMaxFails calls showExitoSplash, but execution then falls into the win check below it. Later presses also keep dimming keys and counting guesses. I'll return right after the splash. I'll also add a guard at the top of letterPressed that does nothing once the limit is reached, before the key is dimmed or disabled. That is simpler than disabling every key, and it holds even if some key stays enabled. The comments should match the new behaviour.

Tests should pin down three things. First, with Count = words + 1, both start 0 and start 1 can occur. Second, the seventh miss shows the splash and does not reach the win check. Third, a press after that changes neither the counters nor the key's colour.